On the product-selection form, the Cancel and Select buttons and the Cancel and Ok buttons of the new-product panel are 20 pixels tall. When the app runs under Mono rather than on the device, that height is probably too small and the button text looks cramped or clipped. Other forms in the app have the same problem. These buttons should render legibly under Mono and match the buttons on the message, close-inventory and order screens, without moving or resizing anything else on the form.

In this form's designer code, btnCancel and btnSelect are each 72 by 20 at y = 87. btnCancelNewProd and btnOkNewProd are each 55 by 20 at y = 70. The work is part of getting the app to run under Mono, where it has no device framework to rely on. Under Mono the default button font and padding probably need more than 20 pixels of height, so the text comes out cramped. The message, close-inventory and show-orders forms use the same 20-pixel height and have the same problem.

I am changing only the height, from 20 to 22, on all four buttons. Widths, locations, tab indexes, text and click handlers stay as they are. Using 22 everywhere keeps the buttons the same height across forms. Another option is to set AutoSize or a smaller font in code at runtime. I am not doing that, because it would split the layout between the designer and the code, and a font change would also affect the device. A 2-pixel change is small enough that it should still look fine on the device.

The edge case is space. Each pair of buttons sits at the same y, so the extra 2 pixels grow each button downward. I still need to check that the containing panels are tall enough for the bottom edge at 87 + 22 and at 70 + 22, and that nothing overlaps below. A test is a layout check under Mono and on the device: all four buttons show their full caption, stay inside their panels, and still raise their click events.